In a played (non-simulated) match the umpires don't appear as proper umpires. Each one is an empty object with a bare animator and a placeholder root bone, not an umpire model. The home plate umpire should use the home plate umpire model, and the base umpires should use the ordinary umpire model, each driven by the umpire animator. Simulated matches should still have no umpires. This matters because the umpires are visible on the field during play.

Today, when not simulating, Initialize builds the judges at once. CreateObject makes a new GameObject named after the role, adds an Animator, sets its controller from resourceCacheMgr.FindSrcAnimator only when the cache manager exists, and adds an empty "Root_Dummy" child so Judge finds the bone it looks for. Nothing visible is ever made. I want to instantiate a real model from FindSrcModel instead: res_model.judge_ch for ePP_JUDGE_H and res_model.judge for the other roles. The object still gets the role's name. I reuse the prefab's Animator if it has one and add one otherwise, then assign the umpire controller. The model probably brings its own Root_Dummy, but I need to confirm that Judge still finds it there.

Instantiating a model needs the models and animators already loaded, so building at Initialize time is too early. I'll move the building into its own method and register it with RescLoader.ADD under RescType.Judge, so it runs in the load after the models and animators. Initialize then returns true right away. Because of that ordering, the null check on resourceCacheMgr goes away. I still need to check that RescType.Judge and both res_model entries exist and are ordered correctly. A test should pin down three things: a simulated match has no judges; a played match has home plate and base umpires with the right models and controllers; and creation happens only after the load step has run.